Two drawing-browser commands go stale. The delete-cells command gathers cells during its availability check, and the project-draft-views command gathers unprojected views in isRequired. Both keep everything from earlier checks, so later checks and execute act on leftover cells or on views that have since been projected. The result is wrong availability and redundant or incorrect work. Each check should reflect only the current selection or the current sheet, and execute should act on exactly what the most recent check found.

Right now the delete-cells command builds selectedCells and cellsToDelete once in its constructor. setCellsToDelete then adds to them through setSelectedCells and the row and column checks, and nothing ever empties them. ProjectSheetDraftViewsCommand works the same way: draftViewsToProject is created once, and isRequired walks the active sheet's inhabitants, adding each IDrawingView that is not projected and not already in the list. The contains check only stops duplicates. It never drops a view that has since been projected, and the existing comments even say the list only grows. Because of that, execute reprojects views that no longer need it, and the cell command keeps cells from earlier selections.

The simplest fix is to clear the collections at the start of each gathering pass. In setCellsToDelete I clear both selectedCells and cellsToDelete before setSelectedCells runs. In isRequired I clear draftViewsToProject before walking the inhabitants. I could instead allocate new arrays on each call. But the fields are assigned in the constructor and other code may hold the references, so clearing keeps those references valid. The contains check can stay, since it still blocks duplicates within a single pass. The constructor comments also need rewriting to say the lists are refilled and that execute uses the result of the last check.

Tests should show that a second check after the selection shrinks leaves only the new cells, and that projecting a view and then calling isRequired again removes it from draftViewsToProject. Execute should only touch what the latest check found. If execute can run without a fresh check, it still uses the last result, which matches the intended behaviour.